The advent missions cannot be played through end to end today. From the mission menu, the advent story's plate should open its story list. Its detail button should show the mission's detail page in the web view, and Back should leave the story list again. Picking the story should lead into the advent mission, through the battle, and on to the result. When that mission drops a symbol, the result should show the emblem windows: first the new emblem being put on, then its message. After that the result should end and return to the mission menu with the mission marked cleared.

The existing tests cover the ordinary missions. They reach the battle with the PrologueToBattle steps, drive it with FightUntilOver, and check the result with helpers such as TapWhenReady, WaitForLabel and OpenedMission. Nothing yet takes the AdventMission entry on the mission icon, and nothing handles a symbol drop at the result. I expect the runtime side needs work in several places. The advent plate and its story list (Advent0101 and story_index_) have to appear and leave on BackButton. mission_detail_object_ has to open the web view at the detail_id for the advent mission, and web_view_close_button_ has to close it. The quest run has to carry mission id 104010101. The result has to open the emblem windows when a symbol drops. Which files carry each piece still needs a look.

I want one scenario test that walks the whole flow rather than several small ones. The failures this guards against are ordering problems: Back leaving stale story labels behind, taps being swallowed while the web view is still open, and the emblem windows opening before the result's close. The test should assert the story label "荒れ野の主" on entering. After Back, it should assert the story_index_ key is gone and that tapping AdventMission again returns an empty error.

For the detail page, it should check that the web view URL contains mission/detail/?detail_id=1040101. It should check that the area label reads "荒れ野の奥" before the prologue, and that the quest_run mission_id is 104010101 in battle. At the result, after CloseButton, it should expect "Emblem 1" as the after/name_ label. EmblemEntryButton should then show the message and set symbol_equip_place to 1. Finally, EmblemEnterButton and PayButton should land on Menu_Mission with the opened mission's status at 1.